The menu screens dim themselves with a translucent black overlay whose size is fixed at 1280 by 720. The game's resolution is also set from literal numbers. If the resolution changes, the overlay no longer covers the screen. The overlay should always match the game's configured width and height, with the resolution defined in one place.

This screen's draw routine paints the background and then the animated logo at (632, 76). It then stretches `_bpixel` over a rectangle from (0, 0) with hardcoded 1280×720, using black at 0.3 alpha to dim everything before the text is drawn. The same literal rectangle appears in several other menu screens. The game constructor also assigns Height = 720 and Width = 1280 directly. There is no single source of truth, so changing the resolution means hunting down every copy.

I'll point the overlay at `GameSettings.Width` and `GameSettings.Height`, and make the constructor read the same values, so the backbuffer and the overlays cannot drift apart. Using the viewport width at draw time is another option, and one screen already does that for centering text. A shared setting keeps these screens and the constructor reading one value, though. The text positions are still absolute pixel coordinates, so they stay tied to the current layout. A check should confirm the overlay still covers the full screen at the default resolution.